The burst-screen code that strikes out the deliver, delete and quarantine action labels tests each setting inside doubled parentheses. The same leftover clutter of redundant parentheses and casts also runs through several neighbouring files. The wanted outcome is code that reads cleanly, with the same behaviour and no visual noise around simple conditions.

Today each of the three checks, on sendfiles, deletefiles and quarantinefiles, wraps its comparison with false in an extra pair of parentheses. When a setting is off, the matching labels are set to use markup and are given the struck-through text from GetDisabledOptionMarkup. When a setting is on, the labels go back to plain text with markup off. The extra parentheses do nothing. I'm only dropping them. I'm leaving the explicit "== false" comparison in place and not rewriting it with a negation, so the logic reads exactly as before and the cleanup can't be mistaken for a change in meaning.

The same sweep covers the related files. In those I'm removing casts that add nothing: enum-to-enum casts on the ResponseType arguments to AddButton, casts of widgets that are already declared as TreeView or ToggleButton, and two temporaries in IsUnixLinuxOS. No behaviour should change anywhere. The existing label-state and dialog tests, if any, should pass unchanged. A quick manual check is worth doing: toggle each of the three options and confirm that all of its burst-screen labels strike through and then restore.